Opening a path with HDFIO that doesn't exist quietly creates an empty HDF5 file. A reader pointed at a mistyped or missing file should fail clearly with a file-not-found error and leave nothing on disk. Creating a new file should happen only when the caller explicitly asks for it.

Today HDFIO's constructor goes through OpenOrCreate. If the file exists it opens it read-write with H5F.open; otherwise it always calls H5F.create with ACC_EXCL. So any code that only means to read a file gets an empty new file for a bad path, and the failure surfaces much later, or never. I'll add an optional create parameter that defaults to false. Without it, a missing file throws FileNotFoundException carrying the path. I'm choosing a parameter over a separate factory method because the constructor has to hand the file id to the HDFReader base, and a flag passed through OpenOrCreate keeps that one path.

Defaulting to false flips the current behavior. Every writer that builds a new file has to pass true: the Mohid model export sites and the test fixtures that create files. Other callers probably still need a look. The existing round-trip test needs true as well. A new test should check that constructing on a fresh temp path throws FileNotFoundException and that no file exists there afterward.